The shared IPC code still shows its error dialogs through Windows Forms. That happens when an invoked call throws, when receiving from or replying over the pipe fails, and when the server loop fails. These dialogs should come from the WPF message box instead, with the same titles, texts, OK button and error icon as today. The shared IPC layer should then no longer need Windows Forms just to report an error.

Today this file calls System.Windows.Forms.MessageBox.Show, fully qualified, in four places. One is the invoke catch, which also logs through IPCManager.WritePerfLog and returns an IPCResponse with StatusCode.Failure and the exception message. Two are the receive and send-response catches, which show a dialog only when continueAfterError is set and otherwise rethrow. The last is the outer server catch, which runs FinilizeServer and writes the log line first. Every dialog shows e.Message with a fixed title, and all but the invoke one add an OK button and an error icon.

I want to switch each call to WPF's MessageBox and map MessageBoxButtons.OK to MessageBoxButton.OK and MessageBoxIcon.Error to MessageBoxImage.Error. Titles, texts and the surrounding control flow stay as they are. I could leave the WinForms calls fully qualified, but that keeps the assembly reference alive for nothing. Bare names are shorter, so the file needs a using for System.Windows. I still need to check that it has no using for System.Windows.Forms, or MessageBox becomes ambiguous. I also need to confirm the project references PresentationFramework and whether anything else still depends on Windows Forms before the reference can go.

These dialogs are probably raised on the pipe server's worker thread rather than a UI thread, so I should confirm the WPF box behaves there the way the WinForms one did. A test can't easily assert on a modal box. It should instead pin that a throwing invoked call still yields a Failure response carrying the exception message. It should also check that with continueAfterError off, receive and send errors still propagate, and that the project builds without Windows Forms.